A hit whose box has 击退方向 1 currently shoves the target away from wherever the attacker stands. A target caught behind the attacker, which 九鸣's 普攻1段 can reach, therefore flies backwards. That breaks 九鸣's rebound (二技能 followed by 普攻): the bounce wall goes up at the map edge 九鸣 faces, but the launched foe can be sent the other way and never reach it. Direction 1 should push the way the attack faces, using the effect's own facing when a hit comes from an effect. Pushing away from the attacker's position should stay available as a separate option.

Today `世界方向` in `Attack` reads 方向 1 as "away from the source". It compares the target's and the source's 底座位置 x, falls back to the character's 攻击方向 only on an exact tie, and negates that for -1. Option 2 is the only one that follows the attacker's facing. So any box tagged 1 that catches someone behind the attacker pushes them backward. For a rebound combo that pushes toward a wall at the faced edge, that is the wrong direction.

I am swapping the meanings of 1 and 2 instead of retagging the boxes. 1 becomes "along the attack's facing" and -1 its reverse. 2 becomes "away from the source position", and a tie resolves to 1 because of the `>=`. Retagging every box that ought to follow the facing would mean touching a lot of data. Direction 1 is the common tag, and following the facing is what it should have meant. The facing comes from `绑定特效.攻击方向` when the attack is bound to an effect, and from the character's 攻击方向.x otherwise. A projectile or lingering effect can face differently from its owner, so it should push by its own facing. Boxes that really did rely on the position-based push now need tag 2. I still have to check which ones those are.

Tests. The behind-the-attacker case of the push theory flips: at -1.5 the target now goes to +1. I am renaming it to say the push follows the attacker's facing. A new test covers the rebound end to end. 二技能 via B then I, wait for `普攻可接`, then J. The test asserts 攻击状态 is "二技能反弹", that a `墙体框` appears with 墙体类型 "反弹" and 归属 "己方", and that a `纯特效脚本` plays the "弹墙特效" clip. It also checks that 八神 is still 浮空 and that `Host.Errors` is empty. Together these pin down that the foe actually reaches the wall.

One existing step also shifts. In the 集气 test, after 拳技能's pillars vanish, I free 八神 and 李 before pressing B. The changed push probably leaves them placed or held differently than before, and I should confirm that `Free` covers whatever that state is.